When a checked currency row holds a new rate that is not a number, saving the currency maintenance screen crashes instead of rejecting it. Such text should be refused the same way blank, zero or negative rates are: by showing the existing error alert and stopping the save.

Right now the validation looks only at checked rows in checkedCollection. It rejects a row whose NewRate is blank, and otherwise hands the text to decimal.Parse and rejects values at or below zero. When someone types something like "abc" into a checked row, decimal.Parse throws a FormatException. So the user never sees the "Currency Rate cannot be less then or equal to Zero." alert, and the exception escapes this validation. The fix is to use decimal.TryParse inside the same Any predicate. A failed parse then counts as invalid, and the parsed value feeds the zero check. I could wrap the whole check in a try/catch, but that is clumsier and would also hide other faults.

The alert text stays as it is, so non-numeric input shows the zero/negative message. TryParse here still uses the current culture, same as Parse did, so which separators are accepted does not change. The method still returns false on failure. Tests should cover a checked row with non-numeric text, which should alert and return false without throwing. They should also check blank, "0" and negative values as before, and confirm that a valid positive rate gets past this check.